The source translators in the ADF emitter are hard to read and review. The nested JSON blocks they build, such as storeSettings, partitionSettings, redshiftUnloadSettings and its s3LinkedServiceName reference, Snowflake exportSettings, and the HTTP additionalHeaders, are held in local variables named nestedTypeProperty2, nestedTypeProperty3 and so on. A reader has to trace each constructor call to learn which block a line is filling. I want these locals to carry the name of the block they represent. The emitted output must stay exactly as it is today: same properties, same order, same defaults, same dependencies.

Each source translator in this file starts from a base translator's result, a NestedTypeProperty held in nestedTypeProperty. It then builds child blocks and attaches them. The blob translator looks up the "storeSettings" child with FirstOrDefault. If that child exists, it adds "type", resolved from the version resource as the node type name plus "_Type", and "prefix". The SQL-style translator calls GetPartitionSettingsBaseNode when PartitionOption is not None and adds the result. The Redshift translator builds redshiftUnloadSettings and, inside it, s3LinkedServiceName with referenceName and type. It records an ARM template dependency on the linked service, then adds bucketName. The logic is sound. The trouble is purely the names: nestedTypeProperty2, nestedTypeProperty3 and partitionSettingsBaseNode2 say nothing about what they hold. The number suffix also differs from file to file, so "2" means storeSettings in one method and redshiftUnloadSettings in another.

I'll rename each local after the JSON key it produces: storeSettings, partitionSettings, unloadSettings and s3LinkedService in this file. In the Snowflake V1 and V2 translators the names become exportSettings, additionalCopyOptions and additionalFormatOptions. In the HTTP-style source they become additionalHeaders and additionalColumnProperty. The names follow the emitted key rather than the C# type, because the reader cares about where a value lands in the output. For the per-row object in the additional-columns loop I use additionalColumnProperty rather than additionalColumn, because the loop variable already uses that name.

I considered going further by extracting helper methods. A shared builder for the Snowflake export settings is the obvious candidate, since V1 and V2 are nearly identical. Doing that would mix a behaviour-sensitive restructuring into what should be a mechanical rename, and would make review harder. The outer nestedTypeProperty variable also stays as it is. It is the method's return value in every translator in this file, and renaming it everywhere would widen the change without adding much clarity. A pure rename keeps the risk close to zero and leaves the existing comments accurate.

The edge cases are the behaviours I must not disturb. The storeSettings null check still guards the type and prefix writes, so a base result without that block still emits neither. The Redshift referenceName, type and bucketName are still written with the always-write flag set to true. The dependency call still runs before the s3 block is attached. The Snowflake format block is still created whenever AdditionalFormatOptions is non-null. The copy options block is still only created when the collection has entries. The order in which children are added to their parents must stay the same, because it sets the property order in the output. Since I only change identifiers, every argument and call sequence stays the same. I need to check that no new name shadows a parameter or field, which would be a compile error or a silent rebinding. In particular, storeSettings and partitionSettings must not collide with anything in those methods.

Other translators in the same namespace probably use the same numbered pattern. Those should get the same treatment in this pass so the convention is consistent, and I'll grep for "nestedTypeProperty2" and similar to find them. Nothing outside these methods refers to the locals, so no callers change.

For testing, the key claim is that the output does not change. The best check is a snapshot comparison of emitted JSON for pipelines that use each affected source. That means a blob source with and without storeSettings, a SQL source with a partition option, and a Redshift source with unload settings, where I also confirm the ARM dependency list. It also covers Snowflake V1 and V2 sources with copy options, with empty format options and without either, plus the HTTP source with headers and additional columns. Byte-identical output before and after is the pass condition.